When a line is still typing out in the sliding textbox and the current story point has choices, pressing Interact re-shows the choice buttons instead of completing the line, so the player cannot skip the typewriter there. A press during typing should always finish the current line first, whether or not choices are pending.

Today HandleDialogue2D and HandleDialogue3D in TextboxSlide2D ask the ink manager for GetCurrentChoices. Only when that list is null or empty does a press go to OnClick. Otherwise the buttons are re-shown. The ink choices are probably available while the line that leads into them is still typing, so the press never reaches OnClick and the line cannot be completed early. The smallest fix is to also route the press to OnClick when IsTypewriterRunning() is true. The dialogue's own click handling presumably completes a running line, and that needs a quick check. I'd rather do this than reorder the choice logic or hide the buttons until typing ends. Once the line is done, a later press still re-shows the buttons, so the player still has to pick.

The tests should drive the behaviour with presses instead of waits. For Mira, a press after the first line, then a second press, should leave "They say you see what others miss." fully shown alongside the two choices. After MakeChoice 0, that line stays in the text before her reply. For the guard, a press shortly after opening should complete his first line at once.